Two teacher-client test classes each carry their own private helper for reading a named XAML element off a window by reflection. One calls it Element and the other calls it Control, but both do the same thing. The duplication invites drift. The helper should live in one shared place on the test fixture, so every teacher-client test reads named elements the same way.

In this test class, the static Element<T> helper takes the view's type, finds a non-public instance field by name, and casts its value to T. The guide-mask test uses it to reach maskContent and gridGuideMask. The group-score tests have a helper named Control<T> with the same body, used for tBoxScore, tBoxComment and studentListBox. These are the fields a XAML InitializeComponent sets, and the fixture already deals with named elements of views, so TeacherClientFixture is the natural home. I'll add a public static Element<T> there and delete both local copies. I keep the name Element because "element" is also the fixture's own wording for named parts of the XAML.

Every call site has to be qualified as TeacherClientFixture.Element. A using static would shorten the calls, but the rest of the file already writes TeacherClientFixture.OnUi and TeacherClientFixture.Output in full, so I follow that. The behaviour stays exactly the same. A missing field name still produces a NullReferenceException from GetValue on a null FieldInfo, as it does today. The existing tests are what pin this down: the guide mask is an ECourseMask on first start and gets collapsed by its button, and the group score round-trips as "85.0". I also need to check whether System.Reflection is still used in this file once the helper is gone, before I drop its using directive.